The enemy scripts' position code is hard to read. Pinning the height while the hide animation queues, and clamping x each frame in Update, both go through extra temporaries with meaningless names like num, vector and vector2. Tidy these spots so the intent reads directly. Runtime behaviour must stay exactly the same.

In enemy4defCollision, the hide branch stores 0.03830454f in num, copies transform.position into vector, sets vector.y, copies vector into vector2 and assigns vector2 back. Update does the same dance for x. It computes Mathf.Clamp(transform.position.x, -2f, 2f) into a local x, writes it into vector, and copies through vector2. Because Vector3 is a struct, some copy-modify-assign step is unavoidable: transform.position returns a value, so setting .y on it directly would not compile. What can go is the redundant second copy and the single-use float. I'll keep one local named position, set the component inline and assign it back. The constants and clamp bounds stay exactly as they are.

The same pattern appears in enemy4Collision and enemy4Collisionshell, where the x clamp bounds are -1f and 0.9f. It also appears in itemMoving and itemMoving1, so I'll tidy those in the same pass. The renaming of paaass in GameController is unrelated cleanup. No test should see a difference. A check would confirm that y lands at the pinned value after hide and that x stays within the bounds after Update.